The material rows on the settings pages carry grid parameters for the design code and the material kind. Their keys are "shared_settings_code_type" and "shared_settings_material_type". These don't match the names the connection's property-grid resources use for those values. The rows should be keyed by the names the resources give them, so the material picker gets the right code and material kind.

Parameters declares two grid parameters, CodeType and MaterialType, which the settings pages' material rows use to tell the material picker which design code and which kind of material to offer grades for. Today they are keyed "shared_settings_code_type" and "shared_settings_material_type". Whatever reads these values probably looks them up by the names the connection's resources use. If so, a mismatched key means the picker never finds the code or material kind. I'll rename the keys to "CodeType" and "MaterialType" and update the doc comment to say the names follow the resources.

I'm changing the string keys instead of adding a translation step elsewhere because the key is the only contract between the two sides. I'll keep the field names and types unchanged so callers compile untouched. Anything that looks a parameter up by its literal string still needs a check for the old names. A test should set a material row's code and material kind through these parameters and check that the picker offers the grades for that code and material.